The rune skill manager throws NotImplementedException whenever the server tells it that a rune skill was learned, forgotten or activated on a shortcut button. Because of this the host's rune skills cannot be tracked. It should keep each learned skill's level and the skill activated per skill type, so that shortcut buttons and UI can look them up.

At present, ActivateRuneSkill and LearnSkill in the nested UESkillRuneMan class throw, and the class has no state at all. The derived UESkillRuneMan probably needs to ask which rune skill is active on a button so it can choose the skill to cast. So this base class has to hold two maps from int to int. One is skill id to level. The other is skill type to active rune skill id, where the skill type is the shortcut button less one. I'm making the maps protected so the subclass can reach them.

For LearnSkill, a level of 0 or below means the skill is forgotten. I remove the entry in that case rather than storing 0, so the map holds only learned skills. The getters return 0 for missing keys, and that keeps "unlearned" and "nothing active" at the same value callers would check. ActivateRuneSkill simply overwrites the entry for that type. The blood and league managers use the same TryGetValue getter pattern, which keeps things consistent. Tests should cover these cases: learn then forget gives 0, re-learning updates the level, activation replaces an earlier one, and unknown keys give 0.